The level scenes built for the host test harness have no on-screen left/right arrows. Mobile players therefore have nothing to press to move, and tests cannot check that the arrows move the player on Android while staying absent on desktop. The level setup should provide both arrows, with mobile-only behaviour.

The level-building function sets up the sneaker and its camera, calls Targets(), and returns the state. No arrow objects exist, so a GUIArrowMobile never runs in these scenes. I'll add a small helper next to Targets() that makes one plane per ArrowDirection, left and right, named "arrow_left" and "arrow_right", textured from the matching tex, placed at -4 and 4 on x and 96 on the second coordinate. Each plane gets a BoxCollider so mouse over/out events can reach it. It also gets a GUIArrowMobile with its arrow direction and mainTexture copied from the renderer. I'm relying on that component to remove itself off mobile, as its doc comment describes, rather than checking the platform in the scene builder. That way the real component's logic is what gets tested.

A test should start Level2 on the default platform and assert arrow_right is missing. It then switches to Android, unpauses, hovers arrow_right for 60 frames and expects the player to move more than 2 units. After "out", the player should stay still. It must restore the platform in a finally block. The tutorial's special-ball activateTime probably needs adjusting elsewhere too.